Setting Requester or ReqName on this contract class does nothing to the underlying table fields, so the values are never saved or read back from the table data. Both properties should read from and write to the stored requester fields, so assigned values persist.

Right now Requester and ReqName are plain auto-properties, and the existing comment even admits they are separate from m_Requester and m_ReqName. Those TableAdapterField instances, built with FieldName.Requester, FieldName.ReqName and a size of 200, are probably what the rest of the class uses for loading and saving. So anything assigned through the public properties lives only in hidden backing fields and is lost. Reading the properties also never returns what was loaded into the m_ fields.

I'll make each property delegate to its field. The getter calls GetString() and the setter assigns Value. That keeps one source of truth instead of copying values back and forth at save time. I'll replace the comment, since its warning no longer holds. How GetString handles a null or unset Value, and whether the 200 limit is enforced on set, still needs a look. A test should set Requester and ReqName, then check that the properties and m_Requester/m_ReqName return the same strings.